On the Discover curated-collection page, changing the sort order before the collection has finished loading throws instead of waiting for the data. The family/font count summary also fails when an item has no font family. Clearing and refilling the item list can happen off the UI thread and race with the bound view. I want the page to stay stable in these cases, show the items in the chosen order once they arrive, and give a correct count.

UpdateCollectionItemsInViewModel clears CollectionItemsSource and then passes _cachedCollectionItems straight to GetOrderedCollectionItems. Its comment admits this would throw on a null cache and assumes every caller runs after PopulateViewModel has set it. That assumption is wrong, because a sort change can arrive while the collection is still loading. Separately, the summary getter reads collectionItem.FontFamily.StylesCount with no null check, so one item without a family breaks the whole summary text.

I'll guard the null cache inside UpdateCollectionItemsInViewModel. After clearing, the method returns early and leaves the list empty. The sort is not lost, because PopulateViewModel fills the list in the current order once the collection arrives, so nothing needs to be queued. I'm also making the clear-and-refill one unit under the collection's lock, and PopulateViewModel's Clear takes the same lock. The lock fits better than marshalling to the dispatcher because it matches how the other pages guard their bound collections when they are mutated off the UI thread. I still need to confirm that this lock object exists and is the one registered for the collection's synchronization. In the summary getter, I'll use a null-conditional on FontFamily so an item without a family still counts as a family but adds zero fonts.

Tests should cover three cases. First, a sort change before the collection has loaded leaves an empty list and throws nothing. Second, once the collection loads, the items appear in the most recently chosen order. Third, the summary counts a family-less item as one family with zero fonts. The summary getter still enumerates the collection without the lock, and that probably deserves a look.